The store print breaks or misaligns on two kinds of row. In three-letter category mode, a category shorter than three characters fails, because the print takes a fixed three-character substring of it. A row that has a batch number but no BATCHRQD value gets no Batch cell at all, so every later column shifts left. Both should print normally: a short category in full (upper-cased), and an empty Batch cell when the flag is missing. That way every row keeps all its cells.

In the category column, when bThreeCategory is set, the code calls Substring(0,3) on MEDCAT. That throws for any category shorter than three characters, such as "iv", so the page probably ends up in its error path and shows no report. Strings.Left(…, 3) is already available alongside Information. It returns the whole string when the string is shorter, which gives exactly the wanted "first three or all of a shorter one". I use it rather than a length check with Math.Min.

In the Batch case, a null BATCHNO already writes an empty cell. A non-null BATCHNO with a non-null BATCHRQD writes the upper-cased number only when the flag isn't "N". I assume the inner branch for "N" writes an empty cell too; I should confirm that while I'm in there. The gap is a non-null BATCHNO with a null BATCHRQD: nothing is appended, and the row loses a td. I add an else branch that appends an empty cell with the same styles. I also reword the comment so it says the other cases are empty.

A test should turn on three-letter mode through the template marker. It should print an issue with one item whose category is "tablet" and one whose category is "iv" with a null batch flag. The test should check "TAB", then "IV" with empty batch and expiry cells, and that the short row has the same cell count as the others.